The generated entity accessors (tags, values, events and actions such as the interactible tag, interact target, transform and health) are called as plain static functions that take the entity as an argument. They should read as calls on the entity itself, and this interaction code should be updated to match so it keeps compiling and stays readable. Behaviour must not change.

Today the interaction use case calls accessors as static functions with the entity passed in: HasInteractibleTag(target), GetInteractibleAction(target), HasInteractTarget(entity), GetInteractTarget(entity) and GetTransform(entity). The generated accessors are probably being regenerated as extension methods on IEntity, so these call sites need to become target.HasInteractibleTag(), entity.GetInteractTarget() and so on. Other installers and use cases that touch navmesh, health and pointer accessors need the same rewrite. I still need to check whether the static-import form keeps compiling alongside the extensions, but the receiver form reads better either way.

The logic stays exactly the same. Interact still returns false for a null target or one without the tag, and it still takes a readonly ref to avoid copying. FindClosest still compares squared distances with a non-strict >= skip, so on a tie the first entity found wins. A test should pin down three things: a tagged target invokes the action and returns true, an untagged target returns false without invoking anything, and ties keep the first entity found.